The obstacle and goodie code in ObstacleManager and the ObstacleSetCreator helper has accumulated small bits of noise. Booleans are written as "condition ? true : false". Goodie object names are built by concatenating empty strings and String.Empty around digits. removeAllGoodies computes a sine-wave value that is never used. This makes the code harder to read and trips compiler and analyzer warnings. I want these spots tidied so they say plainly what they do, with no change at all to gameplay, object naming or randomness. The same tidy-up is happening in the other scripts in this pass.

In ObstacleSetCreator, swapDimensions is set from "Random.value > 0.5f ? true : false". In ObstacleManager, useTop does the same with "> 0.5". The ternary adds nothing, because the comparison already yields a bool. Dropping it keeps the exact threshold and the single Random.value call per decision. Even the float literal 0.5f versus the double 0.5 stays as it is, so the random sequence and the outcomes are identical.

The goodie setup names each instantiated object with "" + 0 + System.String.Empty + i, and the same pattern with 1 for the side goodies. That concatenation produces the digit followed by i, so "0" + i and "1" + i give exactly the same names, for example "07" or "12". I keep the names byte-identical rather than switching to a different format, because something may look goodies up by name. Whether anything does still needs a check, and keeping the names unchanged sidesteps the question. In removeAllGoodies, the local float a, built from Mathf.Sin(Time.time * 15 + i / 2.0f), is never read. The loop only resets goodieOrigin and goodieTransform positions to (-200, 50, 0), so deleting the local changes nothing observable. I am not restructuring the loop itself; the duplicated origin assignments are left alone to keep this pass purely cosmetic.

The same cleanup runs through the other scripts, such as Sound.UpdateSettings, Game, Enemy and Player, and this file just needs to match. There is no real logic to test here. The useful check is that behaviour is unchanged. Goodie GameObjects should still be named by view index followed by the slot number for every i below MAX_GOODIES. Both orientations of a template set should still appear, and both top and side goodie placement should still occur with roughly even odds. After a level reset, all goodies should still end up parked at the off-screen origin.